Three problems in the bus monitoring client handling need fixing. First, StartMonitoring accepts a call where only one of the pass or block filter collections is given, but it then fails and returns false instead of treating the missing collection as "no filters". Second, registering a client whose config carries several new names makes the CAN and LIN monitoring option arrays grow far beyond the incoming entries, because each name is added many times. Third, a block rule for one controller also drops every frame from other controllers. Clients should get each name once and filters that only affect what they describe.

StartMonitoring already lets a call through when either MonitoringPassInfos or MonitoringBlockInfos is null, as long as both are not. The loops that copy the entries into m_MonitoringPassInfos and m_MonitoringBlockInfos then read Count on whichever one is null, which throws, and the method returns false. The comment above the guard even says so. I want a null collection to mean "adds no filters", so each loop condition should check for null before reading Count. The guard that needs at least one collection stays as it is. To make the tests cover this, the StartClient test helper should stop replacing a missing block collection with an empty BnMonitoringInfos and pass null through.

In AddMonitoringClient, the CAN branch and the LIN branch each wrap the append in a while loop on num against MonitoringData1.GetLength(0). The body never uses num. It appends the whole incoming arrays on every pass, so n incoming entries are appended n times. Replacing the loop with a single "if" keeps the existing check that MonitoringData1 is non-empty, appends everything once, and leaves the rest of each branch as it is. Removing the loop and adding per-index appends would be another option, but the body already works on whole arrays, so appending them once is the smallest correct change. One edge case: if MonitoringData1 is empty, nothing is appended, even though the other arrays may have entries. I note this in the comment rather than change it here.

In the fetch path, a block rule with Direction.Sending, Direction.Receiving or Direction.Both first runs RemoveAll on every message whose CANUniqueId differs from the rule's m_UniqueID, and only then removes the frames in its range. That first RemoveAll is wrong. The second RemoveAll already limits itself to the rule's controller, so I drop the first one in both branches. The Both branch's early Clear and break, which apply when the rule matches every ID, stay untouched.

In the tests, the block-filter expectations should now include the frame at timestamp 3.0 for blockDirectional and blockRange, since that frame comes from another controller and should survive. The blockAll case stays empty. A new theory for CAN and LIN should start one client, then register a second with two new IDs, services and data names. It should check that m_MonitoringID, with quotes and the four-character bus prefix stripped, equals "ID", "ID2" and "ID3" exactly once each, and that m_MonitoringData1 has length 3.